The importer that moves very old PlayerPrefs saves into the current save object rebuilds several 64-bit timestamps from pairs of low and high ints. The local variables holding those halves have cryptic abbreviated names like lsetLowBits, ltsHighBits, lcgtsLowBits, lawcgHighBits, lastoLowBits and lsmHighBits. They don't match the PlayerPrefs keys they read, so it is hard to check that each pair is wired to the right field. Please give them readable names that match their keys, and leave behaviour exactly as it is.

Right now, OldestSavesImporter reads six timestamp values from PlayerPrefs: timeMultifishSet, lastTimestamp, lastCrateGeneratedTimestamp, lastAllowedAdsCatsGenerated, timeOfferSet and timeMagneto. Each is stored as two ints with _lowBits and _highBits suffixes, and each defaults to 0. The method puts the value back together by shifting the high int, cast to ulong, left by 32. It then ORs in the low int, cast first through uint so it isn't sign-extended. The result goes into the matching property on doubtfulSave: TimeMultifishSet, LastTimeStamp, LastCrateGeneratedTimeStamp, LastAllowedAdsCatsGenerated, TimeOffer and TimeMagneto.

The logic is fine. The trouble is that the locals are opaque abbreviations. Some are guessable, like lts for lastTimestamp or lcgts for lastCrateGeneratedTimestamp. Others are not: lasto doesn't obviously stand for timeOfferSet, lawcg is hard to read, and lset and lsm are unclear. In code that is nothing but six near-identical blocks, a copy-paste slip would be easy to miss. For example, one block could read one key's low bits and another key's high bits. Names that echo the PlayerPrefs key make each block easy to check by eye.

I'll name each local after its key in camelCase, followed by LowBits or HighBits. Examples are timeMultifishSetLowBits, lastTimestampHighBits and timeMagnetoLowBits. Where the key is long, I'll shorten it a little but keep it clear: lastCrateGeneratedLowBits drops "Timestamp", and timeOfferLowBits drops "Set" to match the TimeOffer property. A bigger refactor is tempting, such as a small helper that takes a key prefix and returns the combined ulong, which would remove the repetition. But the request is for readable names with zero behaviour change, so I'll keep the explicit shift-and-OR expressions and rename only. A helper can come later if someone wants it.

The edge cases are the same as before. Missing keys still give 0 for both halves. The cast through uint still keeps a negative low int from spilling into the high word. The cast of the high int to ulong still reinterprets a negative value before shifting. The fallback when timeOfferSet_lowBits is missing stays as it is: it sets TimeOffer to the seconds since UpgradeShopPopup.BaseDateTime plus three days, overwriting what was just read. The HasKey check for timeMagneto_lowBits that follows also stays. The new names must not collide with any other locals in the method. Earlier parts of the method probably declare other variables, so I need to scan the whole method before settling on names.

Nothing outside the method should need to change, because these are locals. The keys, the properties and the order of assignment stay identical. I should still search the project for the old abbreviations in case they were copied into other importers. If they were, they might deserve the same treatment, but that is a separate call.

A test would seed PlayerPrefs with known low and high ints for each key, including a negative low int and a nonzero high int, then run the importer. It should check that each doubtfulSave property equals the expected combined ulong. That pins down both the bit handling and the key-to-property mapping the rename is meant to make obvious. A second case would leave timeOfferSet_lowBits absent and check that TimeOffer lands roughly three days past the present offset from BaseDateTime.